The paragraph style check fails a paragraph that has no resolvable style even when the exercise requires "Normal". It reports that paragraph as being in "Normal", yet it never lets it pass. That paragraph really is in Word's Normal style, so a correct answer is being marked wrong. Requiring "Normal" should pass in this case.

Today `ParagraphStyleIsCheck.Grade` uses `paragraph.Style?.Name ?? "Normal"` only to build the message. The pass condition is `paragraph.Style?.Is(parameters.Style) ?? false`, so when the style does not resolve the check always fails. This happens when there is no styles part or no default paragraph style. The result contradicts itself: a fail message such as "Đoạn đang có style Normal, cần Normal." In Word such a paragraph is in Normal, so the fallback should decide the result as well as the message. I'll compare `currentName` with the required style using `WordStyles.SameName`, so the comparison probably follows the same name rules as elsewhere rather than a raw string equality. I'll also reword the comment to explain why the fallback is Normal.

The resolved-style path stays unchanged. A missing style with a required style other than Normal still fails with the same message. A test should use a document with no styles part, such as the "plain" fixture. It should require "Normal" on "Nội dung chính" and expect a pass with "Đoạn đã có style Normal."